The stakeout screen no longer builds against the current instrument and UI component APIs. It still refers to enum members and a settings type by names the components do not use any more. These cover the activity result callback, the slope display mode for the height arrow, the toolbar separator position, the stakeout panel mode, and the GPS settings type read from the receiver profile. The screen needs to compile again and behave as before: the same panel mode for offset and point objects, the same slope indicator, the same toolbar layout, and the same measurement duration taken from the receiver's update frequency.

Right now this activity sets up its state using names that match the older vocabulary of the shared components. It starts `resultCallback` at `ActivityCallback.None`. It sets `slopeMode` to `StakeoutSlope.LeftBoundarySlopePercent` in two places: when it reads the intent extras, and again just before `arrowHeight.SetStateValue(slopeMode)`. It types the receiver settings as `GpsInfoOptions`. It places the battery button with `ToolBar.SeparatorType.LEFT_SEPARATOR`. It picks `StakeoutPanelMode.OffsetObject` or `PointObject` depending on whether `stakeoutMode` is `ObjectStakeoutMode.OffsetObject`. The other stakeout screens are moving to a consistent set of names, such as `StakeoutPanelMode.Object` and `Point`, `SeparatorType.None`, and `CurrentPositionDisplayMode.None`. That points to the components having settled on new member names, and this file is probably one of the places that now fails to build.

The fix is to map each old name to its current counterpart and leave the logic alone. The callback becomes `ActivityCallback.Off`. The slope mode becomes `StakeoutSlope.Slope`. The separator becomes `SeparatorType.Before`, which matches where the button sits, since it is added after the title. The panel modes become `Object` for offset objects and `Point` otherwise. For the receiver settings I use the fully qualified `MIRITIA.Instruments.GPS.GPSSettings`, because that is what `gpsReceiver.GPSProfile.GPSSettings` returns, and `optionsGPS.UpdateFrequency` still feeds `session.SurveySettings2.EpochsCount`. I could add a using alias or a local wrapper type instead. I'd rather not: the neighbouring files already spell out `MIRITIA.Instruments.GPS` names in full, and an alias would just be one more name to keep in sync.

The risk is in the meaning of each mapping, not in whether it compiles. `LeftBoundarySlopePercent` becoming `Slope` has to give the same icon and state in `arrowHeight`, since `SetStateValue` receives it directly. I still need to confirm that against the enum definition. I also need to check that `Object` and `Point` drive the stakeout panel the same way the old offset-object and point-object modes did. Another screen maps `OSM_NEW` to `Object` and everything else to `Point`, so the two-way split here looks consistent. For `ActivityCallback.Off`, I need to verify that it is the "no pending result" value the rest of the activity checks for.

Other references in the same class may still use old names, such as sensor modes, surface lists, or calibration request codes like those in the sibling surface screen. The whole project should build before this is considered done. Any remaining `ToolBar.SeparatorType` or `StakeoutPanelMode` uses elsewhere need the same treatment.

A test should confirm three things. First, an offset-object stakeout opens the panel in `Object` mode and any other stakeout opens it in `Point` mode. Second, the height arrow's slope state after initialisation equals `StakeoutSlope.Slope`. Third, the measurement duration still comes from the GPS settings' update frequency. A quick manual look should confirm the battery button still sits with its separator on the expected side.